The web-service data objects still import ZENRARIA.Methods, a methods library that this data layer should not depend on. Without that import, the additional-drawing detail collection must explicitly use the UserDataTypeSS type, so the data contract stays unambiguous and still compiles.

This class imports ZENRARIA.Methods and QUARIDOR.DataObject.UserDataType. It exposes DokojiTsuikaMeisaiFileInf as an IEnumerable of an unqualified UdtDokojiTsuikaMeisai, so the using directives decide which type it binds to. Once I drop ZENRARIA.Methods, that binding has to be stated explicitly. The intended type is the one in UserDataTypeSS. Because the class sits in QUARIDOR.DataObject.WebService, writing UserDataTypeSS.UdtDokojiTsuikaMeisai resolves through the enclosing namespace, with no extra using directive.

I could instead add a using for UserDataTypeSS. But sibling classes show that the same Udt names probably exist in both UserDataType and UserDataTypeSS, so importing both would create ambiguous names. Qualifying each property is clearer. The DObject and ViewModel properties that carry this same collection need the same qualified type, or assignments between them won't compile. Serialization of the DataMember should be checked against the client proxy. A test should build the project without the ZENRARIA.Methods using directive and round-trip this contract with a populated list.